The two IsBinaryString overloads don't actually check whether a string is binary. Right now they accept any text that merely contains the literal "[0,1]" and reject real binary values like "1010". They should accept only strings made up entirely of 0s and 1s, so callers validating input get correct results.

Both IsBinaryString overloads build a Regex from the escaped pattern \[0,1]. Because the opening bracket is escaped, that pattern is a literal match for the characters "[0,1]", and with no anchors it matches anywhere in the string. So "abc[0,1]xyz" passes, while "0101" fails. The second overload sets CheckAgent.info to msg plus "无效数字" on failure, so genuine binary input gets flagged as invalid.

I intend to use an anchored character class, ^[01]+$, in both overloads. That requires at least one character, and every character has to be 0 or 1. The empty string is rejected, which seems right for "is this a binary value". RegexOptions.IgnoreCase does nothing for digits, but it is harmless, so I'm leaving it alone. One detail to note is that $ in .NET also matches before a trailing newline, so "101\n" passes. Tests should cover "0", "1010", "", "102", " 101", the literal "[0,1]", and the trailing-newline case. Callers that relied on the old behaviour probably need a look.